The dialog that shows the stored fault functions reaches the module's fault settings by a bare position number. If the settings order ever changes, the two check boxes silently read and write the wrong setting. Access should name which setting is meant and stay correct if the list is reordered.

Today LoadFunctions casts Settings[6].Value to LVDprFaults and copies Function1 and Function2 into the two check boxes. StoreFunctions reads the same slot, sets both flags from the check boxes, and assigns the object back to Settings[6] so it is written to the RTM. Nothing in that index says it is the faults setting. The same number means something else on the application's own settings, where index 6 is the port number, so a reader can easily mix them up. A comment elsewhere already warns that index 6 must stay in step across several methods of the fault dialog, which shows how fragile this is.

I am giving the module settings a named identifier and casting it to int at each access. That keeps the existing indexer and the setting storage unchanged, and the call sites read by meaning. The faults accesses in the fault dialog and the status bar change the same way. The remaining bare indexes on module and application settings still need a look. A test should check that the check boxes round-trip Function1 and Function2 through the same faults object that the other forms read.